The feedback editor form carries its own private copies of the helpers that convert a comma-separated field list between how it is stored and how it is shown. One helper adds a leading and trailing comma. The other strips the outer commas. The exception-value form already has the same two helpers. Keeping two copies invites drift, where one form could store or display field lists differently from the other. I want a single shared definition that both forms use, so field lists are always formatted the same way. Saved data and on-screen behaviour should not change.

Right now the feedback form has two instance methods of its own. DisplayFields returns an empty string for null or empty input and otherwise trims commas off both ends. StoreFields returns an empty string for null or empty input and otherwise wraps the text as ",{0},". The form calls them when loading and saving IncludeFields, ExcludeFields, WebListFields, MobileListFields and EventFields. FormExceptionValue defines methods with the same names and, as far as I can see, the same bodies. Both sets are instance members, so the feedback form can't borrow the other form's copy without creating one, and that is why the code got duplicated.

The fix is to make FormExceptionValue's DisplayFields and StoreFields static, delete the copies in this form, and call FormExceptionValue.DisplayFields and FormExceptionValue.StoreFields directly. The code offers two other routes. I could keep both copies, which is the current problem. I could move the helpers into a new utility class. Since the helpers are pure string transforms that never touch form state, making the existing ones static is the smallest step and doesn't add a new type. A neutral home for them could come later if more callers show up.

Behaviour has to stay identical. Before deleting my copies I'll check that the two implementations really match, for example that neither has extra trimming. Because all callers already pass Trim()'d text into StoreFields, the empty-string path covers blank textboxes. The EventFields line keeps its condition: when comboBoxEvents.SelectedIndex is below 1 it stores an empty string without calling StoreFields. One subtlety carries over unchanged: DisplayFields uses Trim(','), which removes repeated commas at the ends, so ",,a,," displays as "a".

Making the methods static means any existing callers inside FormExceptionValue that use them through the instance still compile, because C# allows an unqualified call to a static member from within the same class. I still need to search the project for any other code that reaches these methods through a FormExceptionValue instance reference. Calling a static method that way is a compile error, so those call sites would have to switch to the class name. I should also confirm nothing overrides or hides these methods.

A test should pin down the round trip. StoreFields("a,b") gives ",a,b,". DisplayFields(",a,b,") gives "a,b". Null and empty input give an empty string in both directions. Loading a Feedback into this form and saving it straight back should leave every field-list property unchanged, including EventFields being empty when no event is selected.